The form driver used by the MainForm tests for programs 2008 and 2005 cannot yet run the port, line and property jobs as a user would. When a button sits on a tab page that is not in front, clicking it quietly does nothing. A message box from the form blocks the test, and its text is lost. Check boxes do not go through the same click-then-mouse-up order that the forms react to. The driver should handle all three so the tests exercise the real forms and can check what the forms tell the user.

Right now `FormDriver.Open` builds the MainForm of program 2008 or 2005, and `Close` closes it, disposes it and pumps. `Click` calls `Button.PerformClick()` and then `Pump()`. That is enough for a button that is already visible. But `PerformClick` probably does nothing when the control cannot be selected, and a button on a tab page that is not selected is not visible. The test would then go on and assert against a form that never ran the handler, and the failure would look like a wrong value, not a missed click.

So `Click` should do what a user must do first. It walks up the button's parents, and for every `TabPage` it finds it sets that page as the `SelectedTab` of its `TabControl`. Then it asserts `Button.CanSelect` with the button's name in the message, so a disabled button fails clearly instead of silently. It also takes an optional pump time, 30 milliseconds by default, because some jobs need messages to flow a while after the click.

Message boxes are the harder part. They are modal, so the test thread sits inside the box's own message loop until someone answers it. A Windows Forms timer still ticks inside that loop. So `Open` starts a timer at a 10 ms interval that looks through `Application.OpenForms` for forms whose type is named "MessageBoxForm". For each one it reads the private `msgbox_text` field, adds the text to a public `MessageBoxes` list and closes the box. The boxes are gathered into a separate list before any is closed, because closing changes `OpenForms` while the loop would still be going over it. `Open` clears the list, and `Close` disposes the timer after the final pump, so one test's boxes never leak into the next. Reading a private field by reflection depends on the runtime's message box type, but the only other choice is to stop the forms from showing boxes at all, and that would change the programs under test.

For check boxes, calling `PerformClick` or setting `Checked` does not match the mouse. I want `OnClick` first, which flips the state, and then `OnMouseUp` with a left button, invoked through reflection on `Control` because both are protected. That order is what a form sees when a user clicks, and any handlers tied to mouse-up probably rely on it.

The new port and property tests use this driver. They should show that clicks on buttons in other tabs take effect, that return values and label texts update, and that label colours follow the cancel flag. That last part relies on each form's `LbCancelFlag_Change` now handling `TextChanged`. Where a job shows a box, the test should assert on `MessageBoxes`.